The GridEX control uses two private boolean flags named `yk` and `afh` that are hard to read. `yk` marks the times when the grid moves or changes its currency manager itself. `afh` turns off the CurrentCellChanging and CurrentCellChanged events. They are set and tested in several partial-class files, and the nearby comments have to keep explaining what each letter means. Anyone maintaining the edit, cancel and currency-sync paths has to work out their purpose again every time. I want both flags to have descriptive names everywhere they appear, including comments, and the grid to behave exactly as it does now.

At present `yk` is raised whenever the grid itself changes the data source position or edit state. When the grid moves to a row and `currencyManager` is set with `pendingState` true, it sets `yk` before assigning `currencyManager.Position`. It clears the flag on failure, just before calling `CurrencyManager_PositionChanged` directly, and clears it again afterwards. The cancel path for a row whose data did not change also sets `yk`, and so does the cancel path for an editing row or a row with a `DataRow`. The end/cancel code sets it around `row.EndEdit()` and `row.CancelEdit()`. The readers are `SyncCurrentRow`, which skips syncing while `yk` is true, and the `currentRowReset` handling, which only repositions when `!yk`. `afh` is tested before `OnCurrentCellChanging` and `OnCurrentCellChanged`, both in the cell-move method and in the column setter. Cancel sets it together with `yk`, and the selection-reset code sets it alongside `suppressSelectionChanged`.

The problem is only readability. Each use of these flags needs a comment to decode it, and the header comment literally says "The flags yk and afh are set around data source changes". `afh` sits right next to `suppressSelectionChanged`, so its sibling already follows a descriptive naming pattern. I'll rename `yk` to `movingCurrencyManager` and `afh` to `suppressCurrentCellEvents`. Those names say what a reader needs to know at the point of use: the grid is the one moving the currency manager, and cell events are muted. The second name deliberately mirrors `suppressSelectionChanged`.

I could also have renamed the other terse identifiers the comments mention, such as `xy`, `m`, `n` and `a(...)`. I'm keeping the scope to these two flags, because they are what confuses the edit/currency interaction, and a narrow rename is easy to check. The others can follow separately. I'm also not changing how the flags are set. For example, `yk` is cleared in both the catch block and after it, and that redundancy stays as it is. This is a pure rename.

The rename has to reach every partial-class file. That means the field declarations (probably in one of the other files) and every reader and writer. Those include `SyncCurrentRow`, the `currentRowReset` branch, the new-record cancel that runs when `autoEdit` is toggled, the selection-reset block, and the `Col` setter. Comments that mention the old names need updating too, or they become misleading. If any reference is missed the build breaks, which is a useful check. I should still search for the old names as whole words, to catch comments and any reflection or string use, and I'll take a look for the latter.

There are a few edge cases to keep in mind while editing. The exception path in the position assignment must still clear `movingCurrencyManager` before it calls `CurrencyManager_PositionChanged`, so the handler actually syncs instead of skipping. In the no-data-change cancel path, both flags must still be set before `CancelEdit` and `SetRowAndSelect`, and cleared only after `Relayout()`. In the selection-reset block, `suppressCurrentCellEvents` must be cleared before `xy` is set, just as `afh` was.

Tests should confirm that behaviour is unchanged. Cancelling an edit on a new-record row whose data did not change should raise no CurrentCellChanging or CurrentCellChanged events. Moving rows in a currency-bound grid should not make `SyncCurrentRow` re-enter. A failed position assignment should still resync through the position-changed handler. Changing `Col` normally should still raise both cell events, and cancelling in CurrentCellChanging should still stop the change.